The update-state enum OpMaj is referred to under many different names across the projects (Nothing, MaDone, MAJ_AFAIRE, New, Entier, MiseEnInstance…), so the same state is spelled differently everywhere. The code should use one consistent set of meaningful state names so every module reads the same states.

This switch decides what to do before updating a barcode file from its OpMaj state. Today it handles OpMaj.Nothing by setting execunaffichage and force, and groups OpMaj.MaDone with MaDonePartiel to ask whether to redo the whole file. Other modules name the same states MAJ_AFAIRE, New, MiseEnInstance, Entier, MAJ_TRAITEE and so on, so the enum has many aliases and nobody can tell which member a stored maj value means. I'm settling on three readable names: NonMisAJour for not yet updated, EnProgression for partial, TraiteCorrectement for fully done. Here Nothing becomes NonMisAJour, and MaDone and MaDonePartiel become TraiteCorrectement and EnProgression, so the "already updated, fully or partially" prompt keeps covering both states. The rapatriement case above is left as it is.

The enum itself and every caller must switch together, or the build fails. The integer values written to the maj columns need a look, because renaming only helps if existing rows still decode to the intended states. A test should check that each old stored value still maps to the intended new member, and that this switch still reaches the prompt for both done states.